Preference keys such as "workspace_id" and the sign-in link keys are written as string literals in many places: view models, the auth service, repositories, migration and composition. A typo in any one of them would quietly break reads or removals. The keys should be defined once so every caller agrees on them.

In the account view model, InitWorkspaceIdPersistence stores the fetched workspace's Id under "workspace_id" when GetWorkspaceCommand emits. When CloseCommand fires, it removes that key, unless SignInMethod is MagicLink. The same literal is read by the repositories and the session creation code. The auth service sets and removes it, alongside the sign-in link email, first name and last name keys. Nothing ties these spellings together. If one were mistyped, a Remove would miss its target, or a repository would read null and act as if the user were signed out.

I'm moving every key into one shared PreferenceKeys class and having callers use its members. The stored strings don't change, so existing preferences on users' devices keep being read. I'll do the same for the analytics flag and the migration version. I'll also treat Firebase function names like createSessionDetail the same way, with a separate constants class. The close behaviour during the magic-link flow stays as it is. A test should check that a workspace id written in one place is read back and removed under the same key elsewhere, and that the key values are unchanged.